When a trend is converted before it has been placed on a screen, its full name comes out as just the bare object name, with no screen prefix. The trend converter needs the converted trend to report a full name based on its screen. That way references built from it resolve correctly.

Today GraphicFullName is read-only and always builds the name itself. It starts from nameValue's text, walks up ParentGroup prefixing each group name with a dot, and prefixes ParentDocument.FullNameDocument only when a document exists. A freshly converted trend has no ParentDocument yet, so it can only yield the short name (or null if nameValue is null). There is no way for the converter to say which screen the trend belongs to.

I'll add a setter backed by a private field. The getter returns that field only while ParentDocument is null and the field is set. Once the object joins a screen, the computed name wins again, so a stale override can't shadow the real one. Setting a ParentDocument directly isn't an option, because the object isn't really on the screen yet.

GTrendConverter then has to assign the name after conversion. I still need to check whether the property is serialized or shown in a designer: it is marked Browsable(false), but a public setter might get picked up elsewhere. Tests should cover two cases: a detached object with an assigned name returns that name, and the same object returns the computed full name once it has a document.